Underlining Gantt chart text requires a different licence capability than general editing. Users who can edit documents are therefore blocked from it. The Gantt formatting commands should require the same editing capability as other edits, so that permissions stay consistent and predictable.

Today `SetGanttFontUnderlineCommandHandler` is tagged with `RequiredLicenseCapability(LicenseCapability.Vinear)`. The meaning of the name `Vinear` is unclear, but it sets Gantt formatting apart from ordinary editing. The same split runs through the sibling Gantt handlers (font size, colour, family, style, weight, fill colour, label placement, date axis minimum, date format). The label formatting handlers use a separate `EditFormatting` value, and the page-object upgrade uses `ModifyComposition`. The fix is not to add another special-case value. I am collapsing these onto `LicenseCapability.Edit` so that every editing command asks for one capability.

For this handler only the attribute argument changes. `VisualizeProgress`, `TrackMetric` and `AutoRegister` stay exactly as they are. After the sweep, whether `Vinear`, `EditFormatting` or `ModifyComposition` are still referenced anywhere probably needs a look. A test should pin down that reflecting `RequiredLicenseCapability` on `SetGanttFontUnderlineCommandHandler` yields `Edit`, and the same for each sibling handler.